The sidebar setup code casts every task index to Int32 before passing it as the last argument when adding items to the drives and jobs task groups. The literals are already plain integers, so the casts add noise and are written inconsistently, sometimes with a space after the cast and sometimes without. This makes a block of near-identical lines harder to scan and review. Please tidy these calls so the indices read as plain numbers, with no change in behaviour: each item must keep its handler, its index and its ordering.

Right now the code builds two sidebar groups. The drives group gets nine items, indices 0 to 8, each wired to a handler on volPage such as OnAddProtection, OnCopyDrive or OnForget. The jobs group gets nine more, also 0 to 8, wired to handlers on imageJobsPage. Every index goes through an explicit (Int32) cast. The comment above the drives items says the drives page uses these indices to find items later, and that 0 to 8 must stay in order and stay unique.

The casts do nothing. An integer literal in C# is already an int, and Int32 is the same type, so (Int32)3 and 3 give the same value of the same type. Both forms are also compile-time constants. The only visible effect of the casts is clutter, made worse by the uneven spacing: the drives block switches from "(Int32)5" to "(Int32) 6" partway through, and the jobs block uses the spaced form throughout. On lines already long with resource keys and handler names, the casts make the changing part, the index, harder to read.

I will drop the casts and leave the bare literals. I considered named constants or an enum for the task indices, since the comment treats these numbers as a contract with the drives page. That would mean new identifiers and changing how the page looks items up, which is more than this tidy-up needs. I also don't want to reflow the lines or line up the uneven whitespace before the null arguments, because that would bury the real edit in formatting noise. Each call keeps its string key, its null image argument and its handler exactly as they are.

The edge case is overload resolution on AddItem's last parameter. If that parameter is object, a bare int literal still boxes as an Int32, so anything that later reads the value back as Int32 keeps working. If AddItem has overloads for other integer types, an int argument still picks the int overload, because the expression type has not changed. A constant literal can implicitly convert to narrower types like short or byte, but an exact int match still wins. I will still check AddItem's declared signature to confirm there is no surprising overload, since the behaviour argument depends on it.

No other code should need to change. Whatever reads these indices back, probably through the page's TaskGroup handling, receives the same values. The lines around the items stay as they are: the forget-drive item is still captured in item and set to Visible = false, and jobsTaskGroup.Visible is still set to false. A quick search for similar (Int32) casts elsewhere in the project is worth doing for consistency, but that is optional and separate from this file.

A test should pin down that each group has nine items with indices 0 through 8 in insertion order, with no duplicates, and that each index is still tied to the same handler. For example, index 8 in the drives group should invoke OnForget, and index 8 in the jobs group should invoke OnSaveFile. It should also assert that the forget-drive item starts hidden and the jobs group starts hidden, and, if the index is stored as object, that its runtime type is still Int32. These checks would catch any accidental reordering or renumbering slipped in during the tidy-up.